In the enemy attack-idle code, the local holding the random idle variation is named `var`. That name says nothing about what it holds and reads like the C# keyword. Rename it to describe its purpose so the code is easier to follow. Behaviour must not change.

The block runs once per attack, before `_attackIdleVariationSet` is set to true. It picks a float: `Random.Range(0f, 0.5f)` when `_ai.m_EnemyType` is `EnemyTypes.eET_BOUNCER`, otherwise 0. It then writes that value to the animator's forward float parameter through `_ai.m_AnimParams.m_ForwardFloat`. The value lives in a local called `var`. That compiles, because `var` is only a contextual keyword, but it hides the meaning and makes readers stop and check.

I'll rename it to `idleVariation`, which matches the comment above it and the `_attackIdleVariationSet` flag. The local is used only within these two statements, so nothing else needs to change. The type stays explicitly `float`, and the range, the bouncer check and the animator call stay exactly as they are. No new test is needed. Any existing check that bouncers get a value in [0, 0.5] and other enemies get 0 should still pass unchanged.